The teacher archives "well" wrapper picks the read-by-code web method through the combined flag `Read | Cached`. The shared wrapper now asks for the by-code method with its own method kind. The wrapper should answer that request and map it to "ReadTeacherArchivesWellByCode". It should also drop `using` directives it no longer needs.

Today GetWsmethodName maps Create, Update, Read and Delete to their web method names. It gives "ReadTeacherArchivesWellByCode" only when it receives the bitwise combination of WbWsmethodType.Read and WbWsmethodType.Cached. The shared handler's key-array Read now calls GetWsmethodName with WbWsmethodType.ReadByCode. That value probably does not equal Read | Cached. If so, the switch falls through to the empty string, and the by-code call goes out with no method name. The fix is to match the case on ReadByCode, as the establishment-level and private-kindergarten wrappers do. I am not keeping the combined-flag case alongside it, because the new enum probably no longer defines Cached.

While I am in the file, I am removing the `using` directives for Galnolor.CoDatabase.ForData and Galnolor.EpsInterface.Person, which look unused. I should confirm this by building, since a type from either namespace would break compilation. A test should check that ReadByCode yields "ReadTeacherArchivesWellByCode", that the other four kinds keep their names, and that an unlisted kind still returns the empty string.